The troubleshooting report needs to say whether this dashboard instance is the one answering at the fixed cws address. Today that verdict exists only inside the dashboard's CWS binding code, and its state names, Off and Abandoned, describe the retry policy rather than what was found. The report, the binding code and the tests should all use one set of fixed-address states with plain outcome names, such as not bound and failed. That way the checked verdict and the logged verdict mean the same thing.

The binding code now keeps a FixedAddressState. It starts at Off. When binding cws/FixedPath throws, SetState records Abandoned with the base exception's message. The periodic recheck rebinds only an Abandoned address, and every other state is just checked again. SetState logs a warning for Abandoned saying that links and QR codes fall back to this instance's own path. Release resets the state to Off directly, without SetState, so teardown writes no log line and fires no change callback.

The fixed-address check is becoming a shared judgement in the engine. FixedAddress.Judge returns Unverified when nothing answers. It returns Failed for a non-200 status, for a reply that is not a dashboard success reply, and for another instance's token. It returns Self only for this instance's token. Those engine states are NotBound, Self, Unverified and Failed, so this file has to use them. I am renaming instead of mapping Off and Abandoned onto the engine states, because two vocabularies for one verdict would drift apart. Each place keeps its current behaviour: NotBound is the initial and released state, and a binding exception counts as Failed. The recheck then retries both kinds of Failed, a bind that threw and a check that found someone else. The recheck comment that still says "Abandoned" probably needs a look. Other code that compares against Off or Abandoned, such as the UI or QR code parts, still needs a look too.

A test should pin down Judge. A 200 reply with this instance's token gives Self. Another token gives Failed, with that instance named in the detail. A 404 gives Failed. No answer gives Unverified, with the error text in the detail.